Paging through the product lists in the local database layer is broken. Whatever page is asked for, every one of these list queries (plain listings and those filtered by search text or category) comes back with the first page of rows again, so users scrolling or clicking to the next page see the same items repeated and can never reach products further down the list. Each query should return the rows that belong to the requested page, given the page number and page size, while the first page stays exactly as it is today.

Each of these list methods builds a SQLite query by string concatenation, then appends " Limit " plus page_size and a fixed " offset 0" before calling ExecuteDataTable. This holds in all six branches: the unfiltered and the cpfilter-filtered listings, the variant that keeps only rows where f1.objid is null, and the tzfl/tzfilter category search. Because the offset is hard-coded, the page_num value available in each method never reaches the SQL. Every request starts at row zero, and page two and beyond repeat page one.

The fix is to compute the offset from the page number. Pages are 1-based, so the offset is (page_num - 1) * page_size. Page 1 still gives offset 0 and stays identical to today, page 2 skips page_size rows, and so on. I keep the value as an integer concatenated into the string, matching how page_size is already handled and what the comment above the first query describes. Both operands are ints, so no user text reaches this part of the SQL. Another option would be to drop LIMIT/OFFSET and slice the DataTable in memory, but that pulls the whole joined result set on every page, and these queries join several tables. Letting SQLite skip the rows is cheaper and only needs the one expression.

The edit has to go into all six places, since each branch builds its own strSql2 and appends its own limit clause. If I miss one, that query mode keeps returning page one, and the bug will look like it depends on the filter. Before I finish, I search the file for any other "offset 0" so no paging branch is left behind.

The negative page_size case the comment mentions needs thought. SQLite reads a negative LIMIT as no limit. With page_num 1 the offset is still 0, so the "fetch everything" call behaves as before. With page_num above 1 and a negative page_size, the offset is negative. I believe SQLite treats a negative OFFSET like zero, but I want to confirm that rather than rely on it, and check whether any caller actually combines those values. Likewise a page_num of 0 from a caller would make a negative offset. I should look at the callers to see whether they start counting at 1, because if any of them is 0-based this change would skip a page for it.

Offset paging only gives stable pages if rows come back in a consistent order. I still need to check whether these queries end in a deterministic ORDER BY. If they don't, rows could repeat or go missing across pages even with correct offsets. The caller side also needs a look: if the UI works around the bug today, for example by asking for ever larger page sizes, it would start skipping rows once real offsets apply.

A test should load a known set of products and pin down a few things: page 1 returns the same rows as before, page 2 returns the next page_size rows with no overlap with page 1, and the last partial page returns only the remaining rows. Pages past the end should return an empty table. Each of the six branches (plain, cpfilter, the objid-null variant, and the tzfl/tzfilter search) needs the same check, because each builds its own SQL.